View models across the SatGen application raise UI property-change notifications by passing a lambda that selects the property, for example model => model.Progress. Every notification builds an expression tree at runtime only to recover a property name, and the pattern is heavier and less direct than the plain name-based form used everywhere else in modern C#. The notifications in the output view model and the LabSat 4RT device view model should identify their properties by name, with each UI binding still receiving exactly the same notifications it gets today.

Today OutputViewModel2 calls OnPropertyChangedUI with a selector lambda everywhere: the Progress and ProgressMessage setters, the SimulationState and PlayButtonToolTip notifications raised when the output's SimulationState changes, OnOutputComplete, and the override of RaiseAllOnPropertyChangedUI that explicitly raises the field-backed Progress and ProgressMessage. The LabSat 4RT view model does the same thing with p => p.X. Each of those calls probably walks an expression tree on BaseViewModel just to pull out a string. The handler here already compares e.PropertyName against nameof(this.output.SimulationState), so the code is inconsistent with itself.

My plan is to switch every call to nameof(Property) and the string overload of OnPropertyChangedUI. nameof is resolved at compile time, still follows renames, and costs nothing at runtime. A hand-typed string literal would work too, but it loses rename safety, so I'm not using one. I need to confirm that BaseViewModel exposes a string overload that dispatches to the UI thread the same way the lambda version does. The order of the calls and the comments about refresh batching and the zero-progress state on entering Transmitting all stay as they are. Only the argument form changes. Once no callers remain, the expression-based overload can probably be removed, but other view models need checking first.

A test should confirm that PropertyChanged fires with the exact names "Progress", "ProgressMessage", "SimulationState" and "PlayButtonToolTip" in the same situations as before. It should also cover RaiseAllOnPropertyChangedUI still including the two field-backed properties, and ErrorMessage still raising HasError alongside it.